The scanned-documents consultation page shares one persistence object across every request, so concurrent users can overwrite each other's server and database settings mid-query. The page also crashes when no language has been chosen in the session. Both should behave correctly per user.

Right now FH_ConsultaScaneados holds oPers in a static field, so every request in the app domain uses the same clsPersLorraVio. The comment says Servidor and DataBase are assigned again on each load before any query runs, but with a shared instance one request can reassign them while another is still querying. That mixes connection targets between users. Making the field an ordinary instance field gives each page request its own object. The same static declaration exists in another page class, so I change it there too. Resetting values under a lock would still serialize requests and stays fragile.

Separately, both Page_Load and InitializeCulture call Session["lang"].ToString(), which throws when the key is missing, for example on a fresh session. The existing code already checks idioma against null, so I map a missing entry to null and let that check skip culture selection. A test should load the page with no "lang" in session and should run two sessions against different databases at once.